Menu backgrounds stop cross-fading while the game is paused, and the menu code crashes if there is no current menu. That matters because menus are mostly shown while paused. Backgrounds should fade in and out at their usual pace whether or not game time is running, and at the same speed no matter how many GUI events arrive in a frame. With no current menu showing, every background should simply fade out instead of throwing.

Today OnGUI reads CurrentMenu.Background without a null check. The comment there even admits it assumes a current menu exists, so a frame with no menu throws. Each background's Opacity then moves toward 1 or 0 through Easing.ConstantRate, with a step of Time.deltaTime * 5. There are two problems. First, deltaTime is scaled game time, so with the game paused the step is probably zero and backgrounds freeze mid-fade. Second, OnGUI runs once per GUI event, not once per frame, so layout and input events each add another step and the fade speeds up.

I will keep my own timestamp, set from Time.realtimeSinceStartup in Start. The step becomes the real time elapsed since the last Repaint times 5. It is applied only when Event.current.type is Repaint, and the timestamp moves forward at that point. All other events get a step of zero, so opacity stays where it is. I could have used Time.unscaledDeltaTime, but that still fires once per event, so tracking time on Repaint is what fixes the over-counting. If the current menu is null, backgroundImage is null and nothing matches a real background, so everything fades toward 0. This assumes no background instance holds a null Background, which still needs a check. A test should hold time scale at 0, repaint over real time and confirm opacity reaches 1. It should also confirm that extra non-repaint events do not speed up the fade, and that a null CurrentMenu fades everything out without an exception.